The designer wizard's full path has no automated test today. Nothing checks that a design walked from the Welcome page to Save ends up as a profile and report on disk. The wizard is a modal dialog opened from the main form, so a test can neither drive it nor see it finish. I want tests that drive the wizard end to end against the real specification files and check what it writes. A failure inside the dialog should show up as a test failure rather than a hang.

The test helpers can create a temp folder, show the main form, read private fields and raise OnClick. They have no way to act on a form shown with ShowDialog, because that call blocks until the dialog closes. I'll add a WhenOpen helper that starts a WinForms Timer at a 50 ms interval. The Timer ticks inside the modal message loop, scans Application.OpenForms, runs the action once on the first form the match predicate accepts, and disposes itself first so it never runs twice. If the action throws while running inside the message loop, the exception would surface there rather than in the test. So I'll catch it, record it in a static Failures list, and dispose the form, which ends the dialog and lets the test carry on and assert that Failures is empty. The wizard needs real data, so I'm also adding a Specs path pointing at the NCD.Specifications folder beside the test binaries. Probably the build copies it there; that still needs a check.

The wizard's save handler has an ordering problem. It sets DialogResult before allowclose = 1, and setting DialogResult on a modal form can raise FormClosing immediately, which would refuse the close. Both the OK and the Abort paths need allowclose set first. The tests should check that the profile XML has the expected MacType, name, component count and chosen values, and that the dialog closes cleanly.